In the LINE message event handler, several names say something other than what they hold. The injected LINE service is named as if it were an event. The buyer's tax ID scheme ID is written into a variable called companyCode. The short-link alias is called a public URL. This makes the handler hard to read and easy to misuse later. Nearby code has the same problem with names such as IsValidateRequest, isValidate and notDigitalSigned. I want each name to match its content, with the sending behaviour left exactly as it is.

The handler's primary constructor takes an ILineMessageService but calls it sendLineMessageEvent. It then copies it into a field called sendLineMessageService. Neither name fits: one suggests an event, the other a one-off sender. I'll name both lineMessageService, following the pattern the constructor already uses for shortenUrlService, companyRepository and jobTaskRequestsRepository. The push call will use the new field name.

The confusing part is companyCode. While building the flex message, the code takes the first document's BuyerTradeParty.TaxIdSchemeId and assigns it to companyCode, then passes it to CreateFlexPushMessageRequest. That value is a buyer tax scheme, not a company code. I'll read it into a new local, buyerTaxScheme, and pass that instead. The value reaching CreateFlexPushMessageRequest stays the same. The one real difference is that companyCode is no longer overwritten. I need to check whether anything later in the method reads companyCode and relied on the overwrite. If so, that code was already getting the wrong value, and I'd rather find it than keep it. I also want to check that CreateFlexPushMessageRequest's own parameter name fits what it now receives. In the short-URL helper, docOnePublicUrl is just the "{subDomain}-{docId}" string passed to GenerateShortenUrl as the alias, not a URL, so alias says what it is.

I'll fix the same kind of naming in the neighbouring code at the same time:
- IsValidateRequest on the SMS validation result becomes IsValidRequest, including its summary comment.
- The Polly retry callback argument becomes retryCount instead of time.
- The TryEncrypt parameter becomes filePath.
- The email report command's isValid becomes isValidEmail.
- The resend handler's notDigitalSigned becomes documentNo, since it holds RefNo or the first Custom property.
- In ISmsService and SmsService, isValidate becomes isValidTelNo.

For that last one, the interface comment guesses at validation. The implementation shows that when the flag is false it skips the send but still records a report, so the comment should say that. The renamed property and parameters must be updated at every caller.

Tests should confirm that behaviour hasn't changed:
- The LINE push payload still carries the buyer's TaxIdSchemeId.
- The short-URL alias is still subDomain-docId.
- SMS validation still returns false at the first missing piece.
- SendMessage with a false flag still stores a failed report without sending.